When a favorites load is still running and a refresh is requested, the refresh never happens. The library stays empty or stale instead of showing every favorite picture. Queued work should always run once the current load stops, whether that load was cancelled or failed, so the Pictures page ends up showing what is really on the phone.

Right now worker_RunWorkerCompleted does all its work inside the `!e.Cancelled` branch. That includes invoking onLoadState, the switch over the load state, and the step that either calls RunWorkerFromQueue or clears backgroundworkerStarted. A refresh cancels the running worker and queues its own job. So the completion for the cancelled run skips the queue step entirely. The queued refresh never starts, and backgroundworkerStarted stays true, which probably blocks any later request from starting a worker at all. An exception in the worker has a similar problem: the state handling runs on a failed result.

My fix is to guard the state handling with both `!e.Cancelled` and `e.Error == null`. Then I move the queue check out of that branch so it runs on every completion. I am not starting the refresh directly from the refresh call, because that would race the worker that is still running. The test should start the initialize and then the refresh back to back on the UI thread, and assert that the count reaches 3 favorites.